Two problems show up with project items. Renaming a query to a name whose file already exists among the stored files fails, so the UI test has had to rename it to the temporary folder's own name just to get a free name. Exporting selected files writes each one under the item's name plus the stored file's extension, but item names such as "Beds.sqlquery" already carry their extension. The export should write exactly the item's name, and a rename should replace an existing file. The UI tests should cover these cases. They should also check that the Options dialog opens showing the current paging count.

The query test in the main window suite renames a query through the "Rename" dialog. Today it picks `Path.GetFileName(Dir)` as the new name, and the comment says why: the file is renamed in place among the temporary files, so the name has to be unused. That works around `TemplateManager.RenameTemplate`, which calls `File.Move` and fails when the target exists. I am changing `RenameTemplate` and `CopyTemplate` to copy with overwrite, with the rename deleting the old file afterwards. After that, the test can use a plain name like "Beds" and expect "Beds.sqlquery" in the list and as the item's `Name`.

The export side has a related problem. `FileExportDialog` builds each target as `file.Key + Path.GetExtension(file.Value)`. The key is the item's name, and the test shows it is "Beds.sqlquery", so the stored file's extension gets added to a name that already ends in one. Dropping the added extension is simpler and more correct than stripping the item's extension, because the item's name is what the user sees and expects on disk. The dialog's own test has to change with it: its keys become "Sales.docrep" and "Costs.Chart", and the expected outputs match the keys exactly. In the query test, right after the rename, I click "Export Selected File(s)...", set `txtFolder` to `Dir` in the "Export Files" dialog that opens, press `btnOk`, and assert that `Beds.sqlquery` exists in `Dir`. That pins down the name the export writes for an item the user can see. One thing to keep in mind: the stored files live in the temporary area, and the export folder is `Dir`. If those ever share a directory, the overwrite behaviour now matters, so I should check where the project keeps query files.

For Options, the helper only set the paging count and closed the dialog. Nothing checked what the dialog showed when it opened. I am making `Options` return the value read from `tbPagingCount` before the new value is set, starting at -1 so a dialog that never appears is visible in the result. The cancel test then asserts that the dialog showed `before`. That confirms the dialog loads the saved setting, and the existing check still confirms that cancelling leaves the setting unchanged.

Other callers of `Options` still compile, because they can ignore the return value. I still need to check any other users of `RenameTemplate` and `CopyTemplate`, since they now replace an existing file instead of throwing.